The type descriptor for IDiagnosticSupportInfoByte points at a type in the V4xx Implementation namespace. The interface it describes probably lives in the V4xx namespace itself. The descriptor should describe the real interface, so that lookups and reflection by type resolve correctly, as they should for the sibling diagnostic descriptors.

Today the lazy getter builds the TypeDescriptor with typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticSupportInfoByte). The model interfaces probably sit in torneTec.DomainClasses.Autosar.V4xx, outside Implementation. If so, this typeof either fails to resolve or names the wrong type. Either way, anything that matches descriptors by Type would miss this interface. IDiagnosticTestIdentifier, IDiagnosticSwMapping and IDiagnosticStorageConditionObjectRef get the same retargeting in their own files. I also write the target the same way they do, as torneTec.DomainClasses.Autosar.V4xx.IDiagnosticSupportInfoByte without the global:: prefix, and I keep global:: on the TypeDescriptor constructor.

Dropping global:: is only safe if an unqualified torneTec, used inside the V4xx.Implementation namespace, still binds to the outer root namespace. It would not if some nested namespace or type named torneTec exists, so I still need to check for one. XsdName, QualifiedName and Description stay the same, and the field is still assigned before the self-add reads it back. A test should check that the descriptor's type is the V4xx interface and that the self-add returns this same instance.